The world builders and the prop builders each keep their own cache of prefabs built once. Worlds has a private name-keyed table and helper. Props has a separate table, keyed by direction, just for rockets. Two caches doing the same job means the memoisation logic is duplicated, and prefabs made by one side can't be shared or looked up by the other. I want a single build-once cache for generated prefabs, used by both the world code and the prop code, with each prefab still built only once and returned the same on every later request.

Right now Worlds has a static Dictionary<string, GameObject> called made and a private Once(name, build) helper. Once looks the name up and, on a miss, calls build and stores the result. Every lazily built asset in the world code goes through it. That covers Fluf, RuneRadius, RuneDamage, Thorn, Fruit, the road ledge in Road, Spark, Jelly, Drop, Splash, Balloon and Bits. Props does the same thing for Rocket by hand, with a Dictionary<Vector2, GameObject> called rockets keyed on the direction. The two are separate tables with the same intent, so the pattern is duplicated. Props, which holds most of the shared prefab helpers, has no general way to say "build this once".

The fix I want is to move the name-keyed cache and Once into Props, make Once public, and have Worlds call Props.Once everywhere. I'm putting it in Props and not the other way round because Worlds already depends on Props (Props.Asset, Props.Trigger), while Props should not reach into world code. Once it lives in Props, Rocket can drop its private dictionary and use the same helper, with the key "Rocket " + direction. Its body stays as it is: trigger radius 0.25, zero gravity, launcherRocket set, normal blaster grade, the "Rocket Blast" burst, and mover speeds of direction times 0.15. Since Props may not import System, the Func parameter should be written as System.Func there.

Keying rockets by a string has a subtlety. Vector2's ToString rounds components, so two directions that differ only below that precision would now share one rocket, where the old Vector2 key kept them apart. The directions passed in are probably unit axis or diagonal values, so I don't expect a collision. Still, I should check the callers in HunterControl and LauncherScript. The other thing to watch is that one namespace now covers names from both files. Names like "Rocket (1.0, 0.0)" won't clash with the world names, but from now on any two callers that use the same name get the same object. A name has to identify exactly one recipe. The Thorn keys "Thorns" and "Wall Thorns" already do this, because they differ on horz.

Nested builds still work. The Road ledge build calls Road recursively, Fruit and Balloon call Bits inside their builds, and Rocket calls Level.Burst. Inside Once, build runs before anything is stored, and the store happens after build returns. A nested Once for a different name therefore just adds its own entry first. Road is the one to think through. On the ledge, isLedge is true, so the ledge branch is skipped and there's no re-entry on "Road Ledge". That is the same behaviour as before.

Nothing else in Worlds should change. The comments on each builder stay, and the build lambdas are passed through unchanged. Other files that call Worlds' private Once can't exist, because it was private. I still need to confirm that nothing else reads Props' old rockets table.

A test should check that Props.Once returns the identical object on repeated calls and runs build only once. It should check that Worlds' builders, such as Bits called from both Fruit and Balloon, yield the same asset. It should check that Rocket with the same direction returns the same prefab, while different axis directions give distinct prefabs with the right xSpeed and ySpeed.